Every manager script hard-codes the full server address for its PHP endpoints. Different scripts point at different hosts and paths. Moving to another server, or fixing a mismatch, means editing many files. The PHP base location should be configured in one place that all scripts share.

In this manager, the registration-count GET and the upload POST each build a literal URL. The base part of that URL differs from the bases used in the event, item, still and shop managers. So the client may talk to several servers at once, and changing hosts means hunting down strings in every script. I'll have each call site join a shared `Setting.phpURL` with the script name, keeping the file names "NewEventRoute_RegistrationCount.php" and "UpLoadEventRoute_Registration.php" as they are. I'm using a static field rather than a serialized inspector field per component, so every scene and manager reads the same value without wiring.

The same replacement has to go into the other managers and list scripts. Whatever defines `Setting.phpURL` must end with a trailing slash, because I concatenate directly. The error handling after each request (only `isHttpError` checked) stays as it is. A test should confirm that both requests in this coroutine resolve to the configured base plus the expected script name.